Text drawing calls across the screens pass the alignment to `DrawString` as bare integers like 0 and 2. A reader cannot tell which means left and which means centred without looking up the font code, and a wrong digit slips through review easily. The calls should state their alignment by name, and what is drawn must stay exactly the same.

In this language-list painter, both branches draw `MyLanguage.sLang[i].code.ToUpper()` at `this.x + this.w / 2` with a literal 2 as the alignment. The selected row uses `fontBook17` in black, and the other rows use `fontBook16` in `LineColorGT`. The x position is the horizontal midpoint, so 2 evidently means centred. The login and sign-up painters follow the same pattern: 0 for left-anchored text such as hints, errors and "remember me", and 2 for button labels and the language code. I'm replacing the digits with the existing named constants `FontX.CENTER` and `FontX.LEFT`. I'm not adding a new enum or changing the `DrawString` signature, because that would touch every caller and the font class for no gain.

The one edge case is value fidelity. `FontX.CENTER` must equal 2 and `FontX.LEFT` must equal 0, otherwise the layout shifts. I still need to confirm that in `FontX`. The final integer argument (0 or 1) looks like a separate style flag, and I'm leaving it alone. A quick visual check that the selected and unselected language rows still render centred is enough to verify the change.